When the captain's log is open and I press Enter, Up or Down and keep typing in the same frame, the characters after that key land on the old line instead of the line I just moved to. Typed text should always go to the line the cursor is on. Also, saving while the log is open loses the line being typed.

Reset clears the frame's flags and then drains the queued keys into the next frame through Apply. It already stops once a ` is applied, so that text typed right after opening the log waits a frame and lands in the log. A change of line has the same problem. Enter, Up or Down only take effect when the log code runs on the next frame. Any characters drained alongside them are therefore applied against the old captainsLogLine. My fix is to extend the loop condition. When GameState.captainsLogOpen is set and enterKey, upKey or downKey has just been set, the loop stops and the remaining keys wait for the following frame. I gate this on the log being open so normal play still takes every queued key at once.

In the save code, the line being edited lives in typedString until it is committed, so the writer should write that string for captainsLogLine while the log is open. The save test should set up an open log with typed text. It should then check that the text comes back in the right line and that the log is closed after loading. Loading moves ResetVisit inside the try, so a failure there also returns false.